Scripted events in anime playback misbehave. An event can be queued again and again while the event that is currently running gets blocked instead. Event guards from one video also linger after a new script or video loads, which blocks events there. And when playback stops at its stopping time, the play button ends up in the wrong state. Each event should fire once per loaded script, and the button should behave as the stop logic intends.

In EventOccurred, once an event passes the checks, the guard is written as ActEventTask[CurrentEventName] = true, yet the check that returns false looks at the guard for the name being queued. So the queued event is never marked and can be enqueued repeatedly, while whatever is running under CurrentEventName gets marked by accident. I'll key the guard by name and fix the doc comment, which currently describes the wrong key as expected. The other problem is that SetScript and Load clear eventQueue and eventScripts but leave ActEventTask alone, so guards survive into the next script or video and silently suppress its events. Both entry points need to clear it too.

In the stopping-time branch, setBtn("play", true) runs just before doStopMovie. The comment above says the play button is unlocked once the movie stops, so the second argument is probably a lock flag and should be false. I'll confirm what setBtn means before changing it. Tests should check three things: queuing the same name twice succeeds only once, a fresh Load or SetScript lets previously fired events fire again, and reaching stoppingTime leaves play usable.